The shared colour enum in ZENDALOR.Common uses opaque member names (C01 through C08, plus None), so nobody can tell which colour a code stands for without finding the switch in this view. The shared enums are getting readable, descriptive member names. This colour panel must keep compiling against the new names and must show exactly the same colour for each value as it does today.

Today the view reads `_current.Color` and switches over the ZENDALOR.Common.Color members to pick a System.Drawing colour for `_colorPanel.BackColor`. The mapping is C01 to Blue, C02 to Green, C03 to Gray, C04 to Brown, C05 to Red, C06 to Purple, C07 to Orange, C08 to Black, and None to Color.Empty. Anything unmatched falls back to the Orange default set before the switch. The switch itself is the only place that records what each code means. Once the enum members carry the colour in their names (Blue, Green, Gray, Brown, Red, Purple, Orange, Black, Empty), the C-style labels no longer compile, so every case label has to move to the new name.

I keep the switch and the Orange default as they are and only rename the case labels. Each case must land on the same System.Drawing colour it produces now, because the goal is readability with no change in behaviour. Reworking how the mapping is done would go beyond that. The values of the renamed enum members probably ought to stay the same so that stored data still maps the same way, but that still needs a look in the enum's own file. The other views that switch on this enum also need updating. A test should set each enum value and check that `_colorPanel.BackColor` comes out as before, with Empty giving Color.Empty.